Commands in the system admin section of the ribbon, Workstation Management among them, are tagged with PermissionEnum.None. When no operator scan is required they still come back as not allowed, so those screens will not open. A command that needs no permission should always be allowed.

In the non-scan branch, DelegateCommandService passes onClick the result of required.All(p => _authorizationService.HasPermission(p)). PermissionEnum.None is meant to mean "no permission needed", but it is treated like any other entry. So it depends on HasPermission returning true for None, which it probably does not, especially with no operator scanned. The result is that system admin entries report false and their screens stay closed.

I could strip None out of the required set before checking, or special-case it inside the authorization service. The smallest fix is to short-circuit in the All predicate: p == PermissionEnum.None counts as satisfied. This keeps HasPermission's meaning unchanged for other callers. A mixed list still needs every real permission. The scan path is left as it is. I'll update the class summary to mention None. The administration test should create a command with PermissionEnum.None and requireOperatorScan false, execute it, and assert that onClick receives true.